Across the game and its tests, code still reaches a GameObject's or MonoBehaviour's physics body and renderer through the old shortcut properties such as `rigidbody` and `renderer`. The Unity API the project targets no longer supports these, so the project needs to build against it again with its behaviour unchanged, including the console helper that teleports the player and reports its state.

In this static `Program` helper, the teleport command puts the player at a spot. It lifts the spot by half the collider height plus 0.001f when there is a non-trigger box, and otherwise subtracts the collider centre. It then zeroes the player's velocity through `player.rigidbody`. The state dump prints position, `player.rigidbody.velocity` and the Bounce peak height. Both uses depend on the removed shortcut property. I fix them by asking the GameObject for its Rigidbody component explicitly. Nothing else in these methods needs to change.

The same pattern has to be applied everywhere else: scripts like VelocityLimiter, Bounce, CloudFade, AnimateUV and SkyboxFade, the Cloud wrapper, the scene builder, and the tests, where `renderer` and `rigidbody` become component lookups. I could cache the Rigidbody instead, but in these one-shot helpers a direct lookup is simplest and matches the rest. A missing Rigidbody would now make the lookup return null and the velocity access throw, just as with the property, which is the same failure in practice. The existing fall and bounce tests, which read the player's velocity, should still pass. A test of the teleport helper should pin that velocity ends up zero.